The quadtree code carries some noise that makes it harder to read. When a node splits, the sub-bounds are computed with integer casts that look redundant. The parameter of `retrieve` is still called `pRect` even though it takes a movable object, not a rectangle. Clean this up so the code reads accurately, with no change in how the tree partitions or returns candidates.

In the split routine, the sub-width, sub-height and origin are read from `bounds.Width`, `bounds.Height`, `bounds.X` and `bounds.Y`, and every value is wrapped in an `(int)` cast. The results go straight into a `Rectangle` constructor, which takes ints. If those properties are already ints, the casts do nothing, and `Width / 2` is integer division either way. I still need to confirm the property types on `bounds` before I drop the casts. If they are floats, dropping the casts would not compile, or it would change the truncation behaviour, and that is exactly what I must avoid. The other option is to leave the casts in. That keeps misleading noise around and suggests a conversion that never happens.

`retrieve(Movable pRect)` is named as if it took a rectangle. I will rename the parameter to `mov`, along with its uses in `getIndex` and the recursive call, and update the summary comment so it refers to `mov`. Parameter names are not part of call sites unless a caller uses named arguments, so callers are probably unaffected, though a quick search is worthwhile. A regression test should insert objects into a tree, let it split, and check that `retrieve` returns the same candidates as before, including for objects that straddle a midpoint.